The patient screening information update service no longer builds against the shared patient management model. Members it relies on have been renamed there. The aggregation setting now has BestTestResultWins and LastTestResultWins instead of BestResult and LastResult. The screening test types are now AbrScreening, TeoaeScreening and DpoaeScreening. The save service's result tuple no longer has named elements. The service should compile again against these names and keep its behaviour. That means the same choice between best-result and last-result evaluation, the same retry on concurrency failures, and the same ear-result mapping per test type.

This service recomputes overall screening results for a set of patients and writes them into each patient's screening information. In both the synchronous and asynchronous paths it reads OverallScreeningTestResultAggregation from the configuration. It calls the data access service's EvaluateBestResult when the setting is the best-result mode and EvaluateLastResult otherwise. It then saves and retries while the save fails with ConcurrencyFailure. Before each save it maps each evaluated result onto the left and right ear fields for ABR, TEOAE and DPOAE by switching on TestType.

Every place that names a model member uses a name the shared types no longer carry. The aggregation enum now exposes BestTestResultWins and LastTestResultWins. TestType now has AbrScreening, TeoaeScreening and DpoaeScreening next to Assr. The sibling service that builds the list of test types with the most-recent strategy already has to use those names. The save result is read through isSuccessful and outcomeId. The tuple returned by UpdatePatientScreeningInformationAsync probably no longer declares element names, so those accessors don't resolve. The risk indicator service hits the same problem with saveWasSuccessful and failureMessageId.

The fix is a rename, not a redesign. Each comparison against the old best-result member becomes a comparison against BestTestResultWins. The one explicit last-result check in the async combined-sequence branch becomes LastTestResultWins. The three switch labels move to the screening-suffixed members. For the save result I read the success flag and the message id positionally, as Item1 and Item2. I could deconstruct the tuple into local names instead, which would read better. But positional access is what the neighbouring risk indicator service now uses. It also doesn't depend on whatever names the save service's signature declares. I'd rather keep the services consistent.

I have to keep the existing asymmetry between the two paths intact. In the synchronous path any value other than the best-result member falls through to the last-result evaluation, for both single tests and test sequences. In the asynchronous path the per-test evaluation uses the same fallthrough. The combined-sequence evaluation, though, checks best and last explicitly, so any other mode leaves that list empty. After the rename, BestTestResultWins and LastTestResultWins must land exactly where BestResult and LastResult did, or modes would silently swap. The comments inside the method still say "BestResult" and "LastResult". They describe the behaviour correctly, but I may update them so nobody goes looking for members that no longer exist. The switch keeps mapping the same way. The ABR case still writes both ears when either differs, and the TEOAE and DPOAE cases compare LeftEar/RightEar results against the existing fields.

Beyond this file, the sibling screening service's test type lists need the new TestType names. The risk indicator service needs the same Item1/Item2 reads, the DtoBusinessEntity argument names isOperationSuccessful and messageId, and a qualified Model.PatientScreeningInformation. The contact deletion service also loses its tuple element names. Other callers of the renamed enum members or of the save service's result probably need a look too.

Tests should pin down a few things. With BestTestResultWins configured, the best-result evaluation is called with BestAudiologyTestResultAggregationOption. With LastTestResultWins, the last-result evaluation is called with LastAudiologyTestResultAggregationOption, including the async combined-sequence branch. A save result of false with ConcurrencyFailure causes another attempt, while false with any other message id stops the loop. A result for AbrScreening, TeoaeScreening or DpoaeScreening updates only that test's ear fields and sets hasChanges only when a value differs.